Several repository and business methods call AutoMapper's static Mapper.Initialize on every invocation just to map one model onto one entity. Each call replaces the process-wide configuration, so maps registered elsewhere are lost, and concurrent requests can undo each other's setup mid-call. The customer credit insurance save needs to map its model onto the entity without touching global mapping state. The same applies to every other place that follows this pattern.

Right now the customer credit save opens a serializable TransactionScopeUnitOfWork. Inside it, it calls Mapper.Initialize with a single map from MasterCustomerCreditInformationModel to CustomerCreditInsurance, where ModifiedOn is set through UseValue(DateTimeOffset.Now). It then uses the static Mapper.Map either onto a fresh entity, when no row exists, or onto the loaded one. The trouble is that Initialize resets the global configuration. Any other code relying on the static Mapper loses its maps, and two threads running different Initialize calls can leave one thread mapping against the wrong configuration. I considered moving every map into a single startup registration. That would change behaviour, though: UseValue is evaluated once when the map is built, and ModifiedOn only gets the current time today because the map is rebuilt on each call. Building a local MapperConfiguration per call and taking an IMapper from CreateMapper keeps that rebuild-per-call timing and keeps each call's state private.

I'll replace both Mapper.Map calls with the local mapper and leave the insert-versus-update branch and the CreatedOn assignment as they are. The same pattern appears in the business-layer credit update, the batch process saves, credit decisions, customer notes, orders and notes history. Each one needs the same change, plus a using AutoMapper where it is missing. A test should check that ModifiedOn is stamped with the current time on each save, and that another static map configured elsewhere survives a credit save.